The block scanner needs to compile alongside the new header and recovery namespaces that the rest of the app now imports. Its block checksum check and its B-tree node handling must keep using the same types as before. Recovered-block reading must behave exactly as it does today.

Today `ReadFromDisk` reads one block of `BlockSize` bytes under a lock on `_stream` and increments `ReadCount`. It returns the buffer only if `ObjectHeader.VerifyChecksum` passes, and returns null on a failed check or an exception. `ObjectHeader` and `BTreeNode2` resolve through `App.Views`. Other files now bring in `App.Headers` and `ApfsRecovery`, and this file needs them too. Once those namespaces are in scope, `ObjectHeader` and `BTreeNode2` probably become ambiguous, because same-named types seem to live there as well. That still needs a look.

I could leave out one of the imports, but `RecoveryView` uses both. So I'll keep the imports and disambiguate here instead. `ObjectHeader` appears at a single call site, so I'll fully qualify it as `App.Views.ObjectHeader`. `BTreeNode2` is probably used in many places, so a using alias pointing at `App.Views.BTreeNode2` is cleaner than qualifying each use. A test should pin down that the file builds and that the read path is unchanged: a corrupted block yields null, a valid block returns its bytes, and each successful read raises `ReadCount` by one.